The trigger admission store no longer builds: it still maps a non-coalesced admission to `TriggerAdmissionDecision.Admitted`, which the decision enum now probably calls `Individual` after a rename done alongside others such as `Refuse`→`Reject`. Both the first-time admission path and the repeated-key lookup need to report the current member name. That way the project compiles and callers can still tell individual admissions from coalesced ones.

Two places read a `TriggerAdmission` back from the database. The first reads `Repeated` from column 0 and the coalesced flag from column 1. The second is the lookup by `AgentId`, `TriggerName` and `AdmissionKey`; it forces `Repeated = true` and reads the coalesced flag from column 0. Both turn that boolean into the decision: true becomes `Coalesced`, false becomes `Admitted`.

The enum seems to have renamed its non-coalesced member to `Individual`. So both ternaries must point at `Individual`, while `Coalesced` and the column reads stay as they are. I could add an alias back in the enum instead. I won't, because the sibling renames elsewhere are being applied straight at call sites, and two names for one state would blur what callers switch on.

I should still search the project for any other remaining use of `Admitted`, including switch statements and any serialized or logged decision values that might depend on the name. A test should check that a false flag gives `Individual` in both the fresh path and the repeated path. It should also check that a repeated key reports the same decision as its first admission.